When the HMC library fails to initialise or start, for example because its DLL is missing, the failure is silently swallowed. The worker just ends and the user gets no sign that the library is no longer running. Any such failure should be reported to the user with its cause.

Right now run calls HMCLoader.HMCLibInit and then HMCLoader.HMCLibStart inside a try. The catch takes any Exception, discards it without binding it, and does nothing, so run returns quietly. The comment even says that exceptions are dropped. The thread therefore dies without a trace, and the user keeps working as if the library were active. I want to keep the broad catch, because any failure here means the library is down. The catch should bind the exception and show a MessageBox that says the HMC library has stopped. I use e.GetBaseException().Message because a missing DLL or a loader fault probably arrives wrapped, for example in a TypeInitializationException, and the inner message is the useful one.

This means adding a using for System.Windows.Forms and updating the comment. The box is raised from the worker thread, not the UI thread. MessageBox.Show can run without an owner, so I leave it unowned rather than marshal it, though that is worth a check. A test should pin down that a throwing init still ends run and produces the error dialog rather than an unhandled exception.